The generated ACI model classes each keep a private attribute-name-to-index map under a meaningless short name such as kkk, ktr, kvn, kvu or kez, and the name differs from class to class. That makes the classes hard to read, review and search across. We want one descriptive, consistent name for this map in every class, with no change to how attributes are mapped or looked up.

In this class the private static dictionary kkk maps each XML attribute name to a slot number, from "BytesAvg" at 0 through "OpflexIDEpRxBytes1w" at 21. Its summary already notes the mixed casing: the Bytes keys start upper case while the rest match the XML attribute names. The name kkk says nothing about any of that. Sibling classes have the same map under other opaque names (ktr, kvn, kvu, kez), some built inline and some in a static constructor. I'm giving every one of them the same name, propertyIndex, so that the map's purpose is clear and a single search finds it everywhere. A per-class name would fix the readability but not the cross-class consistency.

This is a pure rename. The keys, their order and their integer values must stay exactly as they are, including the upper-case Bytes entries, because other code depends on these slots. The declaration is not the only place the name appears. Every read of kkk elsewhere in this file probably needs the new name too, and so do doc comments that mention the old name, as the ProcSysCPU15min summaries do for kvu. I should also search for the old names as plain strings, in case anything refers to them by text. The build is the main check. A test should confirm that looking up known attribute names, such as "BytesAvg" and "dn", still returns the same indices, and that an unknown name is still not found.